If I save settings in the settings dialog and then click a different theme radio without saving again, closing the dialog keeps that unsaved preview theme. Closing should always leave the app showing the saved theme, or the theme from when the dialog opened if nothing was saved.

Right now OnClosing reapplies _originalDarkTheme only when the close is not cancelled and _saved is false. Once any save succeeds, _saved stays true, so OnClosing applies nothing. Whatever the radios previewed after that save stays on screen even though it was never saved. The cause is that _saved is treated as "nothing to undo", when it should mean "undo back to the saved theme instead of the original one".

I'll keep the guard on e.Cancel, so a close that _isSaving cancels still applies no theme. Otherwise OnClosing always calls ThemeManager.Apply, choosing _applied.DarkTheme when _saved is set and _originalDarkTheme when it is not. _applied is a clone of the candidate taken at save time, so later radio edits cannot change it. That makes it the right source here, not the live candidate. Reapplying the saved theme when it is already active should be harmless, but that probably needs a look at ThemeManager.Apply. I'll also update the comment near _saved to say what the flag now means. Tests should pin down three cases. Save dark, preview light, then close, and dark must be restored. Close without saving, and the original theme must be restored. Close while a save is running, and the close must be cancelled with no theme applied.